Several test classes each repeat their own reflection loop to fill a component's inspector links (Text, GameObject, RectTransform fields) with fresh scene objects. The copies have drifted: some look only at public fields, some skip RectTransform and set the canvas by hand. The wanted outcome is one shared way to wire a component, so every test prepares its scene the same way.

Right now TappingTests has a private static Wire helper that walks typeof(T).GetFields() and fills each field by type. A Text field gets Scene.Add<Text>, a GameObject field gets a hidden Scene.Object, and a RectTransform field gets an object sized 1920x1080. CoordinationTests repeats the Text and GameObject part inline, with non-public fields included. FingerTests repeats it with public fields only, then sets canvasTr and its size by hand. I'll put one generic Wire<T> on the Scene helper class. It scans public and non-public instance fields, so the CoordinationTests case keeps working, and it covers all three field types. It returns the component so callers can wrap Scene.Add.

In FingerTests the hand-made canvas object is named "Canvas". Under Wire it will carry the field name instead, so I should check that nothing there looks up "Canvas" by name. Taking in private fields also means TappingTests' components may now get links they skipped before. That is probably harmless, but the existing tapping, coordination and finger tests should be rerun to confirm nothing shifts. Every caller switches to Scene.Wire, and the per-class copies go away.